The cloud playlist proxy in ZennoLix.Sign.Model no longer builds against the current sign library. The resource pool now takes a Uri when looking up a cloud thumbnail cache file. Playlist loading has a differently named option. Several namespaces the file imports are gone or have moved, and CommonAPIs no longer resolves cleanly. Cloud playlists need to compile and work again: they should show their cached thumbnail, download and load their content, and report thumbnail changes. A content item with no thumbnail URL must not break thumbnail notifications.

Right now the proxy passes CloudContent.ThumbnailUrl, a string, to ResourcePool.GetCloudServerUrlCacheFile. The thumbnail-updated handler compares e.Url directly with that same string. Reloading calls RealPlaylist.Load(until_all_file_exist: true). The file also imports a long list of ZennoLix.Sign sub-namespaces (Dialog, Settings, Cloud, History, Timeline, Localization, FileFormat, FileType). It reaches TaskFileInfo by the fully qualified name ZennoLix.Sign.TaskFileInfo. All of these have drifted from the library. The cache lookup wants a Uri, and the event's Url is probably a Uri now too. Load's flag is named loadContent. TaskFileInfo probably lives where this namespace already sees it, since other code uses it unqualified.

The fix is to adapt at the call sites, not to add string overloads back to the shared APIs. I wrap ThumbnailUrl in new Uri(...) for the cache lookup and for the comparison, keeping the stored property a string. I rename the Load argument, drop the stale usings, and refer to TaskFileInfo unqualified. CommonAPIs is probably reachable through more than one imported namespace. I add a using alias pointing at ZennoLix.Sign.Utility.CommonAPIs, so ConvertToZennoLixID still resolves to the same helper without pulling every namespace back in.

The edge case is the string-to-Uri conversion. new Uri(null) throws, and in the event handler that would escape from an event raised by shared code. So I check ThumbnailUrl for null before building the Uri, and ThumbnailChanged is only raised for a real match. A malformed or relative URL would still throw UriFormatException in both places. The thumbnail getter's call also has no null guard of its own, so I still need to check that the surrounding branch only runs when a thumbnail URL exists. Uri equality also differs a little from string equality; for example it ignores the fragment. That is acceptable for matching a cache key. Other callers of GetCloudServerUrlCacheFile and of the old Load argument name probably need the same treatment, and they still need a look.

A test should cover three things. First, a cloud content item whose thumbnail URL matches an updated URL raises ThumbnailChanged with the proxy as sender and its ID. Second, a null or different URL raises nothing and does not throw. Third, the reload path loads the playlist, and IsFault comes back false, when the update key differs.